In the stage 3 scene setup, the Octopus boss and the tutos boss are each created with the same three steps: a hidden 4×4 object tagged Untagged, placed at (12, 8, 0) off to the right of the screen, with its collider turned off. Because the steps are written twice, the two bosses can easily drift apart when one is edited and the other is not. Their shared "boss waiting off-screen" setup should be defined once, and the resulting scene should behave exactly as it does now.

Today Stage3 builds both octopus and tutos by calling Hidden(name, "Untagged", 4, 4, true), then setting transform.position to new Vector3(12, 8, 0), then disabling collider. Apart from the name, the two blocks are identical. Everything after that point is done separately for each boss: St3_Octopus is attached to one and St3_Tutos to the other, octo_att is set, an Att_Ipt child is created, and the StageMan and bong fields are wired. So only the creation step is worth sharing. I'll add a small private static helper, Boss(name), that returns the prepared GameObject, and give it a doc comment saying the boss waits hidden to the right of the screen with its collider off until it enters.

I'm choosing a helper that returns the object over a loop or a generic method that also attaches the component. The per-boss wiring uses different component types and different fields, so folding it into a shared method would make both cases harder to read. The order of operations inside the helper stays the same as before: create, position, then disable the collider. That means Hidden's behaviour and the way the component scripts later re-enable the collider are unaffected. Other stages may have similar boss setups that could use this helper, but I would need to check them first. A test could build stage 3 and check that both bosses sit at (12, 8, 0) with their colliders disabled.